A single large XP gain only ever moves the player up one level. If a quest reward or other payout is enough to pass two or three thresholds, the player gets one level and two gems and the rest is left to wait for the next gain. Once the player reaches the top of the level table and fills that bar, the game stops accepting XP entirely. A gain should grant every level it covers, with two gems each, and should stop at the last level the table defines. XP should keep counting there, so rewards are never silently dropped.

Today `IncreaseInXp` only adds XP while `CurrentLevelXP < MaxLevelXP`. Inside that guard it adds the value and saves it. If the total then reaches `MaxLevelXP`, it increments `UserPrefs.CurrentLevel` once, adds two gems and runs the level-up side effects: the popup, the particle effect, `SetCurrentPlayerSetUp`, the sound, the "Lvl :" label, the rate prompt, the cub check, `Start_Xp` and the save. The XP total is never reset, so it looks like a running total compared against a cumulative threshold. That creates two problems. A gain that crosses several thresholds still yields exactly one level. And once the total is at or past the max, the outer guard rejects every later gain. Nothing caps the increment either, so a level-up at the end of `Constants.XpRequiredToCompleteLevel` probably sends `Start_Xp` past the table.

My plan is to always add the XP and persist it first. If the new total has reached `MaxLevelXP` and the player is below the last table index, I loop. Each pass compares the total against `XpRequiredToCompleteLevel[CurrentLevel]` and bumps the level and two gems per threshold passed. The loop stops at `Length - 1`. I key the loop on the table rather than on `MaxLevelXP` because `MaxLevelXP` is only refreshed by `Start_Xp`, so it would go stale after the first step. I'm assuming `Start_Xp` sets `MaxLevelXP` from that same table, which I should confirm. After the loop, the side effects run once, not per level. One popup, one sound and one effect for a multi-level jump is what a player expects, and `SetCurrentPlayerSetUp` and `Start_Xp` only need the final level.

I considered keeping the old structure and wrapping only the increment in a loop. But the outer `< MaxLevelXP` guard is itself the cause of XP being dropped at the top level, so it has to go. At the last level, a total at or past the max now falls into the "Xp +" floating-text branch. The XP is still added and shown, and the bar can read above its max. I'd rather show the real total than clamp it and lose the gain. There is also a boundary case: a gain that lands exactly on a threshold should level up. I get that from `>=` in both the entry check and the loop.

`SetCurrentPlayerSetUp` matters more now, since one call has to apply the final level's rates to the player and to partners. The version being filled in alongside this reads `StaminaDescreaseLevel[UserPrefs.CurrentLevel]`. That index is only valid because the loop never passes the table's last level. The cub check still uses `CurrentLevel >= 6` after the jump, so skipping past 6 in one gain still triggers it.

A test should grant a gain spanning several thresholds and assert the resulting level, two gems per level gained and the "XP : current/max" text. It should then grant an enormous gain plus a small follow-up and assert that the level equals `XpRequiredToCompleteLevel.Length - 1`. It should also check that the displayed XP includes both gains beyond the final max, and that no errors are logged.